Two timing checks in the daily activity tracking are wrong. Restarting a breast side an hour or more after it stopped can wrongly continue the old interval instead of opening a new one. The running-timer update also keeps going for activities dated days in the past. Both should follow the real time difference.

The restart check matches an earlier interval on the same `BreastSide` when `Math.Abs((startingIntervalStartTime - s.Stopped.Value).Minutes) < 1`. `Minutes` is only the minutes component of the TimeSpan, not the whole span. A gap of 1h 0m 30s or 3h 0m 10s has a `Minutes` of 0, so it counts as "within a minute" and extends an interval that ended long ago. I'll use `TotalMinutes`, so only a true gap under one minute continues the interval. I also need to correct the comment above it, which describes the component behaviour.

The timer guard computes `(occurredDate.Date - now).TotalHours > 24`. For any past date that value is negative, so only dates more than a day ahead cause a bail-out, and `.Date` drops the time of day. I'll take the absolute difference of the full `occurredDate` and `now`, so dates more than 24 hours away in either direction return early. Tests should cover four cases: a restart about an hour after stopping opens a new interval, a restart 30 seconds after stopping continues the old one, an activity dated two days ago skips the timer updates, and one a few hours old still updates.